When LAN460NEW's "choose product" button opens the launcher as a dialog and a product such as LAN751 is picked, leaving that product afterwards does not give a usable launcher. Under Mono the other forms can stay disabled. Going back from a product chosen this way should land on a visible, enabled launcher, as it does from the first launcher.

Today the launcher method that opens a chosen form attaches it, shows it, then always hides the launcher. It also hooks the form's VisibleChanged so that when the form hides while the launcher is hidden, the launcher shows itself again, and BackToLauncher hides the form and shows the launcher. When LAN460NEW's chooseProduct_Click opens a second launcher modally, hiding that dialog does not end it. Mono re-enables the forms a dialog disabled only when the dialog closes, so the rest of the UI probably stays disabled. So when the launcher is Modal I set DialogResult to OK, which closes and disposes it, and I keep Hide() for the non-modal case.

Disposal then creates a new edge case. The chosen form's VisibleChanged handler and BackToLauncher still point at the disposed dialog, and calling Show() on it would throw. I guard both with !IsDisposed. Leaving the chosen form then relies on the first launcher, which LAN460NEW's hiding showed again and which stays. The test opens LAN460NEW and uses a timer to click LAN751 in the last InitForm. It checks that Current is a LAN751, calls ChooseProductFunction, and asserts that some InitForm is visible and enabled.